The connection-status states are being reworked, and the channel's initial state is now called Uninitialized. The outgoing send buffer still expects the old pre-connection state, so it has to be brought in line. It must keep holding messages sent before a channel is connected and flush them once connected. Otherwise early traffic is not held.

Right now the send buffer's check returns false, meaning the message passes through, unless the channel's ConnectionState is NotConnected or Connecting. The status enum is being revised. AuthenticatedWithServer is added after Handshaking. The channel's failure result becomes ConnectionFailed instead of Error. The initial state is now Uninitialized, probably replacing NotConnected, so the old name has to go here as well. I swap NotConnected for Uninitialized in both the guard and the class summary, and keep Connecting as it is.

I am tempted to use an ordinal comparison against Connected. I keep the two explicit equality checks instead. In the enum, Handshaking and AuthenticatedWithServer come before Connecting, and an ordinal test could start holding messages in states it never held before. A failed channel still falls outside both checks, so its messages pass through as they do now. Any other remaining uses of the old name across the project still need a look.

A test should show three things. A message sent while the channel is Uninitialized is held. It is flushed when the channel reports Connected. Messages sent in any other state pass straight through.